Language text lookup only works inside the ChildProcess app, because it reads a resource name with the ChildProcess root hard-coded. When the same code runs in another app, such as SetUp, every lookup comes back empty. Each app should read its own embedded language XML.

Right now LanguageMethod builds the manifest resource name as "ChildProcess.Source.Language.{lang}.xml" and opens it from the executing assembly. If the stream is null, it returns an empty string. Embedded resource names start with the assembly's root namespace, so in SetUp the resource is named "SetUp.Source.Language.{lang}.xml". The lookup never finds it, and every text silently comes back "". One option is to derive the prefix from the assembly name. But the root namespace is not always the assembly name, so that could break again. I'd rather list GetManifestResourceNames and take the first name that ends with ".Source.Language.{lang}.xml". That works whatever the root is. If nothing matches, the method still returns "". The file is still re-read and re-parsed on every call, and the first duplicate key still wins.

There is one edge case. If an assembly ever embeds two matching files under different roots, FirstOrDefault picks one arbitrarily, but that shouldn't happen in practice. I need to check that System.Linq is imported for FirstOrDefault. A test should set the current language to en-US and expect the English text for a known key. It should set fr-FR, which has no embedded file, and expect the zh-CN fallback text. It should also expect "" for a key that doesn't exist.